In PvP, a foe whose line-up carries Item_05 at a level above zero should have his hurt hero healed every six seconds during the fight. Right now nothing checks that this happens, so a broken heal could go unnoticed and make such foes weaker than intended.

Opponent line-ups reach the match as an escaped JSON string, and Item_05_Level sits in it as "0" by default. I can build Ron's line-up with one Hero_07, swap that escaped field to "10", and pit him against Sue's melee Hero_01. Sue's hero hurts Ron's hero, so a heal shows up only as a rise in the top HP slider. I want to pin that down as behaviour rather than trust it. Whether the heal is actually wired up for a foe's line-up still needs a look once the check is in place.

Damage keeps pulling the bar down, so I won't look for a steady climb or a fixed amount. After an 8-second warm-up I sample mEnemyTopHpSlider_0 once a second for 20 seconds. I assert that at least one sample is higher than the one before it. A six-second interval gives several chances in that window. The failure message lists every sample.